Background modes go by several different names across the rendering application layer: Hdr, Color, StaticImage, PhysicalSky and SkyLight. The backgrounds comparer, the background node view model and the property-copy logic therefore disagree. The mode enum should have one consistent pair, an image background and a physical sky, so that sorting and copying behave the same everywhere.

The comparer keeps a `_backgroundOrder` dictionary that ranks `BackgroundMode.Hdr` at 0 and `BackgroundMode.Color` at 1. Its comment says comparing modes outside that table throws. When both items share the `Hdr` mode, it first sorts by `HdrHasProject` and then by name. The background view model, however, assigns `StaticImage` or `PhysicalSky` depending on `EnablePhysicalSky`, and the copy logic tests for `SkyLight`. The enum is being reduced to two members, an image mode and a physical sky mode, so every reference has to move to those names or the build breaks. Simply adding the old names to the dictionary is not possible, because those members are going away.

The image mode is the old HDR/image background, so it takes rank 0 and keeps the `HdrHasProject` tie-break. The physical sky takes rank 1. The other files switch their checks the same way. I still need to look at whether any remaining enum member is left out of the table, since that would throw. A test should pin down three things: image backgrounds sort before physical-sky ones in ascending order, two image backgrounds order by `HdrHasProject` before name, and two physical-sky backgrounds fall through to the later comparisons.